The crystal trade popups are still empty shells. The one opened from the map's "+" on crystal pieces should trade one crystal for pieces, or open the shop when the player has no crystal. The one opened from the clear result should turn the needed pieces into one crystal. Status errors should be handled the same way as for the existing heart and crystal payments.

Today the heart payment and the crystal payment each write their own main_status round trip. Each shows the indicator, calls CommunicationUtil.MainStatus, calls SetMainStatus in a try, and on ArgumentException shows PopupUtil.CommunicationError with a callback that resets isPushButton. They differ a little. The crystal payment stops the indicator only after handling, and its success work runs inside the try. Writing that block twice more for the trade popups would repeat the same code four times. So I'll put one protected helper on the popup base class, next to the close logic. It takes the param dictionary, an onSuccess action and an onFailure action. The indicator stops first, the status is stored, a failure shows the popup and runs onFailure when it closes, and onSuccess runs only after the status is stored.

One subtle point: onSuccess now runs outside the try. An ArgumentException raised by UpdateView no longer turns into a communication error. I think that is correct. Each caller keeps its own isPushButton guard and resets it on failure. Tests should use the game server. Each payment or trade should change the server's crystal and piece counts. A failed status call should leave the button usable again. The map's status view should update after a trade.